If Jack starts toynizing a toy and that toy is carried out of reach before his wand comes down, the toynize is abandoned, but it leaves state behind. The next toynize, aimed at a different toy such as a drone, should put Jack in that toy. Instead the earlier toy can carry over, so he ends up in a toy he never targeted. Every abandoned attempt should be fully forgotten.

When Possession is tapped, the toy Jack is aimed at is probably recorded and taken in hand. The actual possession happens later, when the wand swing finishes. If the toy leaves reach during that window, the controller goes back to Idle and the toy goes back to Toy.State.Normal. But the remembered toy, or a flag tied to it, probably stays set. The next toynize then reads that stale reference instead of the trigger's new _target. I need to find where the cut-short path returns to Idle and make it clear whatever the toynize holds, just as a completed or cancelled toynize would. The alternative is to re-read the target at the moment of possession. That would hide the leftover state rather than remove it, so I prefer clearing it where the attempt ends.

The test should build a Block tool and a drone. It should tap Possession while the trigger's _target is the block, then shift the block's parent 20 units away before the swing lands. It should check that Jack is Idle and the block is Normal. Then he walks right until _target is the drone and taps again. The test should pin down three things: Jack ends in GroundPos, the drone is parented under the controller, and the block sits back under "Tool_mother" and was not dragged along.